The null-aware "not equal" SQL helper is currently reached through a separate literals holder on AppStartup, while the rest of the dialect-dependent database helpers are being gathered onto the ledger database object. Callers are therefore split across two access paths for what is really one database's SQL behaviour. Every place that builds these filters, including the work/slip/outsource type filter in this form, should use the single database entry point. The generated SQL and the rows it selects must stay exactly the same.

This form builds WHERE_add from the visible type buttons. For the WORK, SLIP and GAIC prefixes, it adds a clause that keeps rows where h.DOFUKUSUU is not 5 or is null, or where s.KBAN>0. It ORs the selected types together through SqlHelper.PlusOr. The null-aware part comes from AppStartup.SqlLiterals.NotEqOrNull. Its output probably depends on the connected database's dialect, so it belongs with the object that represents the ledger database. Keeping it on a separate literals holder leaves two ways to reach the same behaviour, and those can drift apart.

I am pointing all three call sites here at AppStartup.LedgerDb.NotEqOrNull with the same arguments. I am not keeping SqlLiterals as a forwarding shim, because that would preserve the split this work is meant to remove. I am also not moving the helper into the static SqlHelper, because it probably needs the dialect that the database object already carries. I still need to check that no other reference to SqlLiterals remains anywhere in the project. The pick, slip and parent/child screens use the same helper for DOSEIBAN, b.GKU, s.PSUMI, t.JEDA and KBAN, and they move the same way.

Behaviour has to stay identical. Rows with a null DOFUKUSUU must still pass the filter, and the spacing and parentheses of the produced text should not change. A test should build the filter for each single button and for combinations of buttons. It should compare the resulting WHERE text with what the old path produced, and it should confirm that a row with a null DOFUKUSUU and KBAN 0 is still returned under the WORK filter.